When editing a deductee in the 26Q editor, the section drop-down lists only the standard section codes. Sections the return's deductee rows already carry but the standard list lacks can't be picked. It should offer every section the return uses, without blanks or duplicates.

Today the dialog's setup method fills cmbSection only from SectionData.GetSectionData(). The deductee list it is given (list) can hold rows whose first column carries a section code outside that table, for example from an imported return. Those codes are then not offered, so a user can't keep or reuse a section the return already has. The challan dialog is getting the same treatment. It moves its filling out of the constructor into its setup method, where it can see the challan list's section column. I want both dialogs to agree, so I build the items here the same way rather than patching in only the current row's value.

I take the master codes first, so their order stays the same, then append the list's first-column values. I drop entries that are blank after trimming and apply Distinct, so existing codes are not listed twice. This needs System.Linq, so I have to check the usings. A test should open the deductee dialog on a return whose rows use a nonstandard section. It should assert that the code appears once, after the master codes, and that no empty item appears.